Some local variable names in the UI scripts are misleading or meaningless. A DateTime is called "data", a sprite name is "s", and a window object is "obj2". This makes the code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In EnemyHistoryItem, the setup code builds a System.DateTime from historyTime multiplied by 10000000, turning seconds into 100 ns ticks. It stores the result in a local named "data" and formats it with "MM/dd HH:mm" into historyDateText. The name reads like a typo for "date" and suggests a data object, not a timestamp. Renaming it to "date" fixes that. The tick conversion, the format string and the damage text stay the same. The rename is purely local, so no other code can depend on it.

The same cleanup goes across the related UI scripts. In CapitalItem, "s" is declared empty and then reassigned. It becomes a single "spriteName" declaration. "obj2" becomes "descriptionWin". Other files probably need a similar look. A behavioural test could pin down that historyDateText still shows the same "MM/dd HH:mm" output for a known historyTime. Apart from that, compiling is the main check.